In the HVAC zone design view there is no command for adding only a remote temperature sensor to a specific temperature-sensor connection. The one add command available adds a slab and a remote sensor together. Users need to add just a remote sensor, and only when that is allowed.

Right now the constructor creates AddSlabAndRemoteTemperatureSensorCommand as a DelegateCommand<object> with no can-execute check. DeleteSlabOrRemoteSensorCommand is the only one of these that has a guard, CanDeleteSlabOrRemoteTempSensor. Nothing lets the view ask for a remote sensor on its own against a given QSTemperatureSensorConnectionModelView. I could widen the object-typed slab-and-remote handler, but that means type-testing the parameter and putting a new mode into a method that already does something else. A dedicated AddRemoteTempSensorCommand is cleaner. It takes a QSTemperatureSensorConnectionModelView as its parameter and has its own CanAddRemoteTempSensor predicate, so the view can disable the action when it does not apply.

I also have to write AddRemoteTemperatureSensor and CanAddRemoteTempSensor, declare the property, and bind the XAML. The predicate should probably return false for a null parameter or a connection that cannot take another remote sensor. Tests should check that the command adds exactly one remote sensor to the given connection, adds no slab, and reports it cannot execute in the rejected cases.